The connection class and the code that works with it call stream, stream-manager, flow-control, loss-detection and socket-option methods by one- or two-letter names such as C, q, W, D, x, ui and uR. Many of these letters mean different things on different receivers or overloads. For example, C(errorCode) and C(data, …) do unrelated jobs. This makes the send, receive, close and flow-control paths very hard to review or debug. Every such method should get a name that says what it does, with all callers updated to match. Connection behaviour must not change.

Today the connection code drives its collaborators through opaque method names. On the stream manager, q looks up a stream by id, C opens a local stream, l opens a peer-initiated one, I removes one, F asks whether an id was already removed, and M returns the list. On a QuicStream, W is the id, D is the stream's flow controller, T takes a frame of up to a given size, and F reports that the stream is resetting. The flow controller uses H to raise the send limit, ui for remaining send credit, and uR to compute a new receive limit. The loss detector uses p, C, r and e. None of these names says what the method does. Working out what the ACK path, the loss path or the close-stream wait loop does means opening each callee.

The worst part is that the same letter means different things. streams.x() clears the manager, while streams.x(long) sets the peer's bidirectional limit. streams.D() returns the peer unidirectional limit, but stream.D() returns a flow controller. stream.C(errorCode) resets a stream, while stream.C(data, offset, length, fin) writes to it. stream.r() is the accepted byte count after a write, and stream.r(frame) hands lost data back. With names like these, a wrong call can look plausible, so they are a real maintenance hazard and not only a style problem.

I'm going to rename the methods in place and keep every call site's structure as it is. The candidate names are GetStream, OpenLocalStream, OpenPeerStream, Remove, WasRemoved, Clear, GetId, Reset, Write, TakeFrame, IsResetting, GetFlowController, RaiseSendLimit, GetSendCredit, UpdateReceiveLimit, and the four peer and local stream-limit setters, among others. I'm not adding wrapper methods that forward to the old letters. That would keep the ambiguous names alive and double the surface. A pure rename is cheap to review because only the names in each call change, not the arguments or the control flow.

The overloads are where mistakes would slip in, so each pair has to be split deliberately. The no-argument x becomes Clear and x(long) becomes SetPeerBidiLimit. The manager's D() becomes GetPeerUniLimit and D(long) becomes SetLocalUniLimit. The stream's C overloads become Reset and Write, and r becomes GetAcceptedCount and OnFrameLost. The transport-parameter block sets four limits in a row, and I have to keep local-versus-peer and bidi-versus-uni exactly where they are today, including the existing casts. A few comments in the write loop still cite the old letters (r, GT, Z) and will need a look afterwards so they don't point at names that no longer exist.

This can't be done in this file alone. The declarations live in the stream, stream-manager, flow-controller, loss-detector and options classes, and those all need the same renames. The other connection implementation makes the same calls and has to follow. The stream manager's own id lookup uses W internally, and the HTTP-side code calls U and GM on streams. The receive manager's W field is another unclear name; renaming it to connection at the same time is in keeping with this work. After the renames, any leftover caller of an old letter should fail to compile, which is a useful check.

Since behaviour must not change, the existing tests should pass without edits. I'd also want tests that exercise the paths where the overloads were split. MAX_STREAMS should raise the bidirectional or unidirectional limit only when the new value is greater, and leave it alone otherwise. Closing an open stream should send the reset and wait until the sender removes the stream from the manager. MAX_STREAM_DATA and MAX_DATA should raise the right limits. A lost STREAM frame should be rescheduled on its stream. A STREAM frame for a removed id should be ignored.